The local names in the gameplay and level-select drawing code are hard to read, and one pair is actively misleading. In the checkpoint countdown drawing, the value passed as the text's rotation is called `textWobble`, while the value passed as its scale is called `textRotationWobble`. Anyone tuning the effect will adjust the wrong one. In the level-select screen, each grid cell's computed position sits in a variable called `temp`. I'd like these locals to say what they hold. This is a readability cleanup only: nothing on screen should look or behave any differently afterwards.

Right now the checkpoint countdown is drawn twice with `spriteBatch.DrawString`, first in DarkGray and then in Yellow offset by two pixels. Both calls pass the same two wobble values. In XNA's DrawString overload, the argument after the colour is rotation and the argument after the origin is scale. So `textWobble`, computed as 5f times `wavePhase * 0.005f`, is the rotation. The value named `textRotationWobble`, computed as 3f plus `wavePhase * 0.5f`, is the scale. That name says rotation but the value feeds scale, which is the real trap here. Anyone reading the formula would assume the larger, offset-based one spins the text.

The fix is to rename, not to move values around. I'll call the rotation value `textRotationWobble` and the scale value `textScaleWobble`. Then I'll update both DrawString calls so each name lands in its matching parameter slot. The formulas and the argument positions stay exactly as they are, so the rendered countdown doesn't change. Reusing the name `textRotationWobble` for a different value is the one risky step. I have to change the declarations and both call sites together. If I miss one, the code still compiles but quietly swaps rotation and scale. After the edit I'll check that rotation gets the 5f expression and scale gets the 3f expression in both calls.

Swapping the arguments to fit the old names would also read cleanly. It would be wrong, though, because it would turn a naming fix into a visual change. The text would rotate by a value of several units and scale by a tiny fraction. The current look is what players see, so the names should follow the behaviour.

In the level-select loop, `for (int i = 0; i < 19; i++)`, a `Vector2` named `temp` is set by a switch to one of nineteen grid coordinates. Rows sit at 172, 269, 366 and 458, and the last row adds `startingX`. The value is then shifted by (2, 0) and multiplied by `(scaleX, scaleY)`. After that it positions the lock texture in both branches of the trial-mode check. `cellPosition` describes this well. It's a single local, so I'll rename every read and write inside the loop body: the switch cases, the offset, the scaling and both Rectangle constructions. I'll leave the arithmetic inside those Rectangles exactly as written, since this change is only meant to be a rename.

The same cleanup is happening alongside in other files. In one, vaguely named `Enemy` locals in the level-parsing switch get direction-based names. In another, the `Bullet temp` locals in the fire handling become `bullet`. The `Enemy` locals share the switch block's scope but each gets a distinct name, and each `Bullet` local is scoped to its own block, so nothing should collide. I still want the whole project to compile cleanly, so I know no shadowing or leftover reference slipped through.

No new behaviour needs a test. What matters is that output stays the same. If the project has any way to capture the checkpoint countdown and the level-select screen, comparing before and after should show identical rotation, scale and lock placement. Failing that, a manual look at the countdown wobble and at the locked cells in the last row is a reasonable check. I'd also want a reviewer to confirm directly that the rotation and scale slots receive the same expressions as before.